The view models each check the outcome of data-service calls against a different success value. The labour-lines view model uses `QueryAnswerStatus.Success`, the delivery-order one uses `QueryAnswerStatus.SUCCESS`, and the daily site report uses `TypeAnswerStatus.Success`. Reading or adding a call means first working out which spelling applies. One mismatch can send a successful answer down the error path, or the other way round. We want every view model to test an answer's outcome against one shared status vocabulary, with behaviour on success and on failure unchanged.

In the labour-lines view model, every data-service call is followed by a check of `answer.Status` against `QueryAnswerStatus.Success`. Some checks use `==` and some use `!=`. The calls are loading the input lines, fetching employees through `GetSalariesAsync`, adding, removing, updating and copying a line. On success the code assigns `ListInputLaborLines` or reloads from the server. Otherwise it stores `answer.Exception` in `LastException`. Other view models do the same thing with different names. The delivery-order code compares to `QueryAnswerStatus.SUCCESS`. The daily site report compares to `TypeAnswerStatus.Success`. Three names stand for the same idea.

The problem is the vocabulary, not the control flow. Every service already returns an answer with a `Status` and, on failure, an `Exception`, and every caller only asks "did it succeed". I want one status type that all answers share, `ResponseStatus`, with `Ok` as the success value. Every comparison will then read `answer.Status == ResponseStatus.Ok` or `!= ResponseStatus.Ok`.

I could instead settle on one of the existing spellings, such as `QueryAnswerStatus.Success`, and fix only the outliers. But the `TypeAnswerStatus` users would still need moving, and keeping two near-identical enums alive invites the same drift again. A single neutral name that no caller has used yet makes the switch explicit everywhere. Aliases or conversion helpers would only hide the split.

This has to stay a pure rename of the success test, so I need to keep each operator as it is. The `!=` checks on add, update and copy keep setting `LastException` only when the call fails. The copy path still reloads the list whatever the outcome, as its comment says. The two update paths that reload on success keep doing so. The removal path keeps its IsBusy handling in the success branch. If any non-success status other than a plain error exists today, it still falls into the failure branch, which is what the current code does. The `using` for `Helpers.ExceptionHelper` seems unused here once this is done, so I will drop it. I still need to confirm nothing in the file depends on it before the build tells me.

Beyond this file, `QueryAnswer<T>` and the daily-report answer type probably have to expose `Status` as `ResponseStatus`. The data services that build those answers have to set `Ok` or a failure value. The delivery-order and daily-report view models switch their comparisons in the same way. The two employee-selection popups and their view models, `PopupSelectEmployeeViewModel` and `PopupSelectEmployeeKeyViewModel`, use `ResponseStatus.Ok` from the start. They load through `GetKeysByNatureAsync` and `GetKeysAsync`. I also need to look for any remaining references to the old enums and remove them if nothing else uses them.

Tests should pin the branch behaviour, not the names. A faked labour service that returns an `Ok` answer should populate `ListInputLaborLines`, and a failing one should set `LastException` and leave the list alone. A failed update should set `LastException` without reloading. A copy should trigger a reload on both success and failure. The same checks on one delivery-order and one daily-report path would show that the shared status is interpreted identically across view models.